The secure DFU firmware-update handler no longer builds against the current shared device and Bluetooth types. Its check on the result of a characteristic write, the names it uses for secure-DFU status codes, and the measurement type it advertises have all drifted from what the rest of the library now exposes. Other device handlers have already been updated. The DFU handler needs the same treatment so the project compiles again. Firmware updates must still fail with the same error messages on bad write results and on every rejected or unknown response code, because users rely on those messages to diagnose failed updates.

Today the handler imports CYMENIA.Services.Bluetooth. After each write it awaits the write operation's task through ThreadHelper.TimeoutAfter with a six-second limit and compares the result to BluetoothError.Success. If the result differs, it throws a FirmwareUpdateException saying an unexpected error occurred while writing to the device. Each control-point step reads a status through GetStatusCode and checks it against SecureDfuError.EXT_ERROR: select object, packet receipt notification, create, execute and calculate checksum. On a match it throws with response[3] in the message. GetStatusCode rejects any response whose third byte is outside a fixed set of known SecureDfuError codes, and that set includes INVALID_PARAMETER and EXT_ERROR. The MeasurementTypes property builds a one-element list holding MeasurementType.FirmwareUpdateProgress and converts it to an array.

All of this breaks because the shared surface has moved. The FTMS handler now compares write and response results to TaskResponse.Success instead of a BluetoothError value. So the operation task here probably yields a TaskResponse now, and the comparison against BluetoothError.Success no longer type-checks. Once nothing references the Services.Bluetooth namespace, that import can go. The secure-DFU error constants now appear under the names EXTENDED_ERROR and INVALID_PARAM. The measurement enum has been pruned and renamed elsewhere too: Power became CyclingPower, and DistanceValue became Distance. FirmwareUpdateProgress is probably no longer a MeasurementType at all.

I will follow the other handlers and use the current names directly. I could add compatibility aliases in the shared types, but that would leave two names for one status code. The other handlers have already moved off the old names, so aliases buy nothing. For MeasurementTypes I will return an empty MeasurementType array rather than invent a substitute type. The DFU service does not produce sensor measurements, and an empty array states that honestly. I still need to check that callers which enumerate a handler's measurement types handle an empty result. I also need to find where update progress is reported now, since it no longer arrives through a measurement type.

The renames are only safe if the renamed constants keep the same byte values as the old ones. The response check compares raw bytes from the device, so a changed value would quietly accept or reject the wrong codes. I will confirm the values of EXTENDED_ERROR and INVALID_PARAM in the SecureDfuError definitions. I will also confirm that TaskResponse.Success means the same thing as the old success value, a completed write rather than merely no timeout. The rest of GetStatusCode stays as it is. It still rejects null or short responses and mismatched request codes. It still builds the FirmwareUnknownResponseException message from SecureDfuError.parse, or from "Invalid response received" when the response is too short.

Other code also has to compile against the same types. Any listener or UI code that used to look for FirmwareUpdateProgress among a device's measurements needs checking. Other DFU helpers that compare against EXT_ERROR, INVALID_PARAMETER or BluetoothError will need the same renames.

A test should pin down several behaviours. GetStatusCode accepts each listed status code and throws FirmwareUnknownResponseException for a code outside the set and for a short response. An extended-error status in each control-point step throws FirmwareUpdateException with the detail byte from response[3]. A non-success write result raises the "unexpected error occurred while writing to device." exception. MeasurementTypes returns an empty array.